The block-reading code in the data loader casts the block sizes `b.Stored` and `b.Raw` to `long` when comparing them, which makes simple checks harder to read. The wanted outcome is cleaner comparisons with no change in behaviour. Truncated reads and wrong decode sizes must still raise the same "Dữ liệu giải ra không đúng cỡ" error.

Three comparisons cast a block size to `long`. The read loop keeps going while `at < (long)b.Stored`, and the check after it compares `at` against `(long)b.Stored`. The result of `Lzma2.DecodeInto` is compared against `(long)b.Raw`. In a comparison, C# already promotes both operands to a common type, so these casts probably do nothing. If `Stored` and `Raw` are `int` or `uint`, comparing them with an `int` gives the same result with or without the cast. I need to confirm their declared types first. If either is `ulong`, dropping the cast against an `int` would not compile, and then I would keep the cast.

I leave the `(int)` casts on the `Read` length and on the `DecodeInto` arguments alone. Those are real conversions needed to match the parameter types, not noise. The other files get the same kind of tidy-up: redundant casts, a needless local and extra parentheses. A test should check three things. A full block reads and decodes normally. A file cut short mid-block still throws `UserErr` with the same message. A decode that returns fewer bytes than `b.Raw` still throws that message too.